After saving item prices in the price-list detail grid, the queued sync request is tagged as the price-list header table rather than its item rows. The POS side may therefore never receive the changed item prices. The sync should name the table that actually changed.

In this form, two paths rebind the grid to dtItem after an item-price change and call FormatGrid. Both then call SyncManager.Processor.AddSync with EntityTableType.S00T_DMGiaBan. What changed, though, are item rows, which live in S00T_DMGiaBan_Item, and S00T_DMGiaBan_Info exists as a separate value. Other callers are moving their price-item syncs from ITEM, DMGiaBan and DMGiaBan_Item to S00T_DMGiaBan_Item, and the entity types are being renamed to match the physical table names. So the fix here is to queue S00T_DMGiaBan_Item in both places instead of the table-level value.

I leave alone when the sync fires. It still follows the same assignment and formatting steps, and there is no new AllowSyncAdapter guard here, unlike elsewhere. Whether S00T_DMGiaBan as an enum value should survive at all still needs a look across the project. A test should check that saving an item price queues exactly S00T_DMGiaBan_Item on both paths.